The phone view's code-behind in ZenteTro.Views.Phone.Parts imports far more than it uses: message, settings, validation, storage, cloud, popup, model, view-model and exception namespaces, among others. This clutters the file, hides what it really depends on, and ties it to many namespaces. Only the imports the file actually needs should remain.

The file is a Xamarin.Forms page part whose using block has grown to pull in most of PelveNix.Mobile.Core's sub-namespaces, PelveNix.Mobile.Storage, PelveNix.Mobile.Cloud.Customer, many ZenteTro namespaces and XLabs.Forms. As I read the class body, it only needs Xamarin.Forms and Xamarin.Forms.Xaml, PelveNix.Mobile.Core, ZenteTro.Services, GalaSoft.MvvmLight.Ioc and XLabs.Platform.Device. The rest look like leftovers from code that has moved elsewhere. Work on the socket connection and the keypad view model is happening in other files, so this is a good time to trim the list. I keep the imports that are probably still needed and drop the others, rather than adding aliases or fully qualified names.

The risk is a type that resolves only through a removed namespace, such as an extension method from Core.Ui.Extensions or a type from ZenteTro.Views.Base used as a base class. The XAML partial class also needs a look. The check is that the project still compiles cleanly. No behaviour changes, so no new test is needed beyond the build passing.